The link-handling and flyout tests reach the state behind their interface-typed proxies by casting through `object` first, for example `(Fake)(object)client`. The extra hop adds nothing, clutters the tests and is likely flagged as a redundant cast. I want these casts to be plain and readable, with no change in what the tests do or check.

In these tests, `client`, `workspace` and `alarms` are typed as interfaces such as `IWorkspace` and `IAlarmService`, and are built with `DispatchProxy.Create<TInterface, TProxy>`. To flip `IsLoggedOn`, read `Pages` or call `Set(3)`, each test casts the proxy to `object` and then to `Fake` or `Alarms`. That double cast is unnecessary. `DispatchProxy.Create` requires its proxy type to be a non-sealed class deriving from `DispatchProxy`, because the runtime builds a subclass of it. C# always allows an explicit reference conversion from an interface to a non-sealed class, so `(Fake)client` and `(Alarms)alarms` compile directly and do the same runtime type check as before.

I am keeping hard casts rather than switching to `as`. If a proxy is ever not the expected type, a hard cast throws `InvalidCastException` at the cast. With `as`, the test would get a null and then fail with a confusing `NullReferenceException` further down. Suppressing the analyzer would also be worse, since it would leave the noise in place. The only case where the direct cast would stop compiling is if `Fake` or `Alarms` became sealed, and that would already break `DispatchProxy`. Behaviour does not change: the saved-link test, the flyout page removal and the alarm count of 3 should pass exactly as before, and no new test is needed. The same `(object)` pattern probably appears in other test files and still needs a look so they stay consistent.